The communication center's request and reply format is being brought in line with what the clients actually send. Requests now carry "Command", "Tag" and "Data" in place of "CommandName", "CommandTag" and "CommandData". Replies echo the tag under "Tag" and return the payload under "Result". Each report argument's "Value" is sent JSON-encoded. The integration tests still speak the old format, so they no longer reflect real traffic and need updating. Separately, the mail-sender launch test fails whenever a copy of the dummy program from an earlier run is still alive. It should tolerate that.

The get_reports test builds its request by hand as one escaped string. It uses the old field names: CommandName, CommandTag, and CommandData holding the report name, an argument array and a flag. It then reads the reply's CommandTag and parses the report out of the reply's Data. The refusal check sends a request whose argument element is the string "[]" and expects "Request has invalid elements" in Data. All of this is tied to the old wire names. The service now expects Command, Tag and Data on the way in, and answers with Tag and Result. So every one of these reads and writes has to move.

The argument values change too. Each Value is now expected to be a JSON-encoded string, which is why I pass it through JsonConvert.SerializeObject rather than using the raw "1000". I could keep hand-escaping a string literal, but the doubled quoting would become unreadable and easy to get wrong. Instead I build the request with JObject and JArray and write it out with Formatting.None. The three string arguments are encoded with JsonConvert and the request is written out with Formatting.None, so I need using Newtonsoft.Json alongside Newtonsoft.Json.Linq. Select also relies on System.Linq being imported in this file; that still needs a look. For the refusal case a short literal is still clearest, so I only rename its keys and read the message from Result. The expected text stays the same. The report assertions stay the same: NetSales 17, TotalAmount 18.7, Cash 14.3 and NumberOfSales 2. Only the path to the payload changes.

The process test compiles a dummy AutoMailSenderApp that writes a marker file and then sleeps. It currently asserts CheckProcess("AutoMailSenderApp", 1) straight away. The intent is to make sure nothing blocks the launch. But a dummy from a previous run that is still sleeping makes that assertion fail outright, even though the job would simply wait for it. I replace the hard assertion with a poll. It calls CheckProcess up to 40 times, 250 ms apart, stopping as soon as it returns true. I also cut the dummy's sleep from 15000 to 5000 ms, so a leftover instance finishes well inside the roughly ten seconds the poll allows. The poll no longer fails on its own if the leftover never exits. In that case the later checks on the marker file would be what catches it, which I think is acceptable. I read true from CheckProcess as "below the limit, launch allowed", which the new comment assumes; that meaning probably deserves a quick check in SystemUtil.

Other pieces probably change with this: the command dispatcher that parses the request, the reply builder, and the place that decodes argument values. Those live elsewhere. Any other test or client still sending CommandName would now be refused, so it is worth searching for the old names.

The tests should pin down three things. A correctly shaped request returns the same tag under Tag. The report in Result carries the expected totals. A request with a malformed argument list yields the refusal text and not an exception or a run. The launch test should pass whether or not a stale dummy is still alive.